The letter model's status and delivery-method values have been renamed, so the letter detail view no longer builds against the current names. It should use the current values, keep the same Edit/Delete buttons for each letter status, and record quick "mark as sent" as in-person delivery, matching the letter editor dialog.

The view sets button visibility by switching on `_letter.Status`. Draft, InReview and Approved share one branch that shows Edit when `RoleAccess.CanEditLetter(role)` allows it, and sending rides on that same edit permission. Received and Archived share another branch that shows only Delete. The quick-send handler calls `MarkAsSentAsync` with `DeliveryMethod.Physical`, while the editor dialog passes `DeliveryMethod.Manual`. Both are meant as "handed over directly", and both now become `DeliveryMethod.InPerson`. InReview is now PendingApproval and Received is now Delivered, so I map those one to one. I keep the branch groupings and the permission checks as they are.

I could add old-name aliases to the enums instead. But an alias shares its value with the new name, so two case labels for one value would not compile, and keeping both names would leave the vocabulary split. Renaming at each call site is cleaner. If statuses or delivery methods are stored by name rather than by number, existing records may not map to the new names, and that still needs a look. A test should check, for each status and role, which buttons show: Delivered and Archived offer only Delete. It should also confirm that quick send records InPerson and that the reloaded letter shows its new status.